The enemy movement code uses the unclear name fircDir for the enemy's facing vector. It appears in both the walk-to-destination branch and the face-the-player branch. Anyone reading it has to work out what it holds. Please rename it to something that describes it, and update the comment that refers to it. Behaviour must not change. Similar unclear local names elsewhere in the game scripts should get the same cleanup.

In JJEnemyController, two branches compute transform.TransformDirection(Vector3.forward) into a local called fircDir. Each then tests whether the absolute y of the cross product with the vector to the goal is at most 3. In the walking branch, passing the test translates the enemy forward. In the player-facing branch, it calls DidMoveToDes. The existing comment already explains the vector: it is unit length, so the cross product's y is the distance times the sine of the heading error. The name fircDir says none of that. I'll rename it to forwardDir, because the value is the object's forward direction in world space.

I could replace the expression with transform.forward, but that is more than a rename. I want this pass limited to names so that nothing behaves differently. The 3f threshold, the Slerp rate and the translate speed all stay as they are. Because the variable is local to each branch, nothing outside this file depends on it. The comment that mentions it has to be updated in the same step. The same naming pass covers ZombieMove, ArGameZombie, SniperMove and others, which use similarly unclear local names. Nothing new needs a test here. The check is that the code compiles and that enemies still turn and start walking as they do now.